The view-building code for unbilled vendor call records no longer compiles. It still reaches every schema table through the old `Unique.CAIRS.Common.Schema.Table.<Name>.Fields` path, but the schema table classes now sit directly under `Unique.CAIRS.Common.Schema`. I want these references pointed at the current location so the project builds again. The SQL the view produces must stay exactly the same: the same joins, the same date-range conditions and the same `IS NULL` filter on the billing run. Billing runs depend on this view to find calls that have not yet been billed.

The `View` class builds a SQL view in two stages. First it formats a large condition that ties `VendorImportedCallRecord` to `BilledAssignment` on the extension and item type. It then checks the association's billing start and end dates against the call's date and time. After that it adds left outer joins in this order:

- association to customer code, site, subscriber and org data;
- call record to import file, then invoice, then vendor;
- call record to exchange-rate detail, then exchange-rate main.

`CreateView_AddSearch` then appends a WHERE clause that requires the call record's `BillingRunGUID` to be null. A second method formats a similar statement covering exchange-rate detail and main, billing period imported calls, billing period runs and billing period invoice import files. Every column name in both methods comes from `tableSeqs.<alias>.Fn(...)`, and each is handed an enum member reached through `Unique.CAIRS.Common.Schema.Table.<TableClass>.Fields`.

That `Table` level is the problem. The schema classes now live directly in the `Schema` namespace. Sibling schema files refer to `BillingFundedProgram.Fields` and `BillingFundedProgramAccountAssoc.Fields` from inside `Namespace Schema` without any intermediate container. Another file aliases `Unique.CAIRS.Common.Schema.CustomReportTemplateCell.DataAggregateOption` directly. So every `Schema.Table.X` reference in this file points at something that no longer exists. The fix is to drop the `Table` segment from each one.

I could avoid touching every call site. One option is an `Imports` alias that recreates `Table`. Another is a thin shim type named `Table` that forwards to the real classes. Both would keep a stale layer alive and mislead the next reader about where the schema lives.

I also want to keep the names fully qualified rather than shortening them with an `Imports Unique.CAIRS.Common.Schema`. The `tableSeqs` object has members called `Site`, `Vendor` and `File`. Bare type names like `Site` or `Vendor` would sit right next to those properties and could become ambiguous or simply confusing. Writing out `Unique.CAIRS.Common.Schema.Site.Fields.GUID` stays unambiguous.

`CreateView_AddSearch` is a slight exception. It already uses the shorter `Schema.Table.VendorImportedCallRecord` form, which resolves `Schema` from the enclosing context. I'll keep that shape and write `Schema.VendorImportedCallRecord`, so the edit only removes the dead segment there too.

The main risk is behavioural drift. I'm changing only the type path in front of `.Fields.<Member>`. The enum members stay the same, the `True` qualification flags passed to `Fn` stay where they are, and the argument order of the `String.Format` calls is unchanged. The numbered placeholders, including the `{14}` in the first statement, still line up with the same values, and the `CByte(12)` literal is untouched.

Some arguments appear twice on purpose, such as `Billing_Start_Date`, `Billing_End_Date` and `Call_Date_and_Time`. The format string relies on those repeats, so I must keep both copies rather than tidy them away. The second method's last two arguments carry a slightly different indent from the rest; that is cosmetic, and I'll leave it alone.

This file is a `Partial Public Class`, so other parts of `View` probably use the same old path and still need a look. The same goes for any other project code that mentions `Schema.Table.`; a search across the solution should find the rest before I call the build fixed.

For verification, a clean compile is the first check. Beyond that, a test should generate the view text from both methods and compare it with the known expected SQL. That pins down the joined table names, the qualified field names, the join order, and the trailing `BillingRunGUID IS NULL` clause. It guards against any field being resolved to a different table class during the rename.